The serial communication pipe class writes single-statement if bodies without braces, for example around opening and closing the port and purging buffers. This clashes with the project's rule that every conditional body is braced. Bring the file in line so it is consistent and less error-prone when edited.

Several methods in this class guard one statement with an unbraced if. These are the port open in the opening method, _port.Close() in ClosePort, the early return 0 inside the receive loop when the remaining read timeout drops to zero or below, and DiscardInBuffer and DiscardOutBuffer in the two purge methods. The behaviour is correct, but the form breaks the brace-everywhere convention the other sources probably follow. It also invites the classic mistake of adding a second line that silently falls outside the condition. The timeout check matters most, because a line slipped in before the _port.ReadTimeout assignment would change the loop's exit logic.

I'm only wrapping each body in braces. Conditions, returns and control flow stay exactly as they are. Other files likely get the same treatment, but that is separate work. No new test is needed. The existing behaviour around an already-open port, a closed port on purge, and the read timeout expiring should still pass unchanged.